The hundred-square blitz quiz has no test today. A test should check that a carton given a value shows one strip per ten and one square per unit. It should also check that giving the carton a new value replaces the old card rather than stacking a second one.

The player harness registers scenes by name, and this quiz's scene needs building the same way. It should have three cartons under Cartons, each pointing at a VlbCartonEclair card prefab, with a BoxCollider and m_ClearOnChange set. The card's SetValue builds children named "Ten" while a full ten still fits, then "One" for each remaining unit. Today ValuableBase.Clear only zeroes m_Value, so a carton that clears on change probably leaves its previous card's pieces behind. Clear should therefore destroy its children as well.

The test runs a square100blitz.txt script, which probably still needs writing. It then sets Carton1 to 37 and then 12, and asserts exactly one child card whose pieces read Ten, One, One. Destroy is deferred, so the test advances a couple of frames after each SetValue before counting children. Checking the single child pins the replacement behaviour. Checking the ordered names pins the split into tens and units.